Several Unity scripts use local variable names that are meaningless or misspelled, and a reader has to puzzle over them to follow the code. In the moving-water script, the computed texture offset is called OriginalVector, although nothing about it is original, and the transparency value is called Abba. Similar problems show up elsewhere, such as a throwaway "foo" for the shadow text object and "Leever" in the lever drag code. I want these locals renamed to names that say what they hold, so the scripts are easier to read and maintain. Behaviour must stay exactly the same.

In MovingWater's update, a Vector2 named OriginalVector is built from a sine term on x and a cosine term on y. Each amplitude is divided by the matching local scale, and SineOffsetXY is added. When UseSecondSineWave is set, a second wave built from the SinePeriodXY2, SineAmplitudeXY2 and SineOffsetXY2 values is added on top. The result is then copied into SelfMaterial.mainTextureOffset. The name OriginalVector is misleading, because the value is the final texture offset and not an untouched starting vector. TextureOffset says what it actually is and matches the property it feeds. In the transparency branch, the float Abba is the alpha written to SelfColor.a, so Alpha is the obvious name. Its meaning is unclear as it stands.

I am keeping this to a pure rename. The expressions, the order of operations and the scale division all stay identical. I considered tidying other things while I am here, such as dropping the redundant copy into a new Vector2 before assigning mainTextureOffset, or splitting the long expressions into parts. I am leaving those alone so that this change carries no behaviour risk and reviews as names only.

The new names are all method locals, so nothing outside each method depends on them. The same cleanup goes through SubText, where foo becomes subObject, and Lever_3DNGUI, where TopLeever and BottomLeever lose their extra "e". Other scripts probably need the same pass. Serialized public fields are not touched, which matters because renaming them would drop inspector values. No test should show any difference. A check only needs to confirm that the texture offset and alpha for a given Timer and set of settings are the same as before, including when UseSecondSineWave and ChangeTransparency are off, and that the project still compiles.